Serializing one of our ADB entities to JSON changes the live object: fields that were null before serialization come back as empty strings or defaults. Code that uses the instance afterwards then sees different values. Serializing should leave the object's nulls as they were.

Today OnJsonSerializing writes straight into the backing fields. _CAP, _Cd_AbiCab and _Cd_CACda are trimmed and mapped to "", and _BicCode, _TipoCF and the other Cd_ codes get only the null-to-"" mapping. The [OnSerialized] hook OnJsonSerialized is empty, so the "" values stay on the instance once serialization is done. OnJsonDeserialized already turns the empty values back into null after reading, so the simplest fix is to have OnJsonSerialized call it. That reuses a single definition of the reverse mapping instead of copying the checks into a second place, where the two copies could drift apart. I'll apply the same one-liner to the sibling entities. I'll also fold in any ad hoc checks already in an OnJsonSerialized, such as the DataNascita resets, so the deserialize hook covers them.

There are caveats. A field that really held "" will become null after serialization, just as it already does after deserialization. Trimming is not undone, and neither is anything the deserialize hook does not reset, such as Ts where set. The field comment needs correcting to say the nulls are restored. A test should serialize an instance with null codes, check that the JSON carries "", and check that the fields are null afterwards.